The face-washing minigame (3) and the facial-mask minigame (7) cannot be reached from the salon today. They only run when their scene is opened by hand with its test runner, so a player never gets them and nothing shows that they finish properly when they are played for real. Both should be offered by the salon's game selection like the other minigames. When finished, each should hand the animal back and return to the salon. No event message sent along the way should fail for lack of a receiver.

Right now the minigame 7 tests build the mask scene from a chosen step onward, then call TestKit's Tester. Tester drops the kit camera, adds a MiniGameTester and a BeautySalonMinigameTestPreparer carrying the animal type and gender, and runs two frames. A tester-run scene has no listener for the end of the steps, so the file keeps its own StepsDone MonoBehaviour and registers it with the GameStepManager through AddEventListener. Its OnStepsCompleted sets a flag, and the wipe test asserts that flag is false one second after the last wipe and true two seconds later. Minigame 3 uses the same pattern. In effect, these tests only prove the steps work under the tester, not inside the game.

The underlying gap is in selection. Games 3 and 7 need to be among the minigames the salon hands out. The selection test should then see twelve distinct games, with MiniGame3FaceWashing and MiniGame7FacialMask among them. Once that holds, the honest test is to start both games the way the salon does. TestKit already has Minigame for this: it takes a MinigameType, the animal and gender, and a build callback. It goes through BeautySalonLoader.LoadGameForAnimal and the real loader scene, and registers "salon" as an empty scene. FacialMask therefore becomes a void helper, and the loop over the remaining steps moves into the callback so the scene is built when the loader opens it. The lambda captures first and the steps array, and the step ids and the 10-unit spacing stay as they are. StartWashing simply passes BuildWashing. With both callers gone, StepsDone and the Tester helper have no use left. I still need to check the rest of the project for other users of Tester before deleting it.

The end of the game is now observable as scene traffic. Where the test used to read the flag, it should assert that "salon" is not in Engine.LoadedScenes one second after the final wipe, and that it is loaded two seconds later. That pins the same timing the flag did, but through the real flow. I also want to assert that Engine.Log holds no line containing "couldn't be called". Under the salon, the step manager's messages reach real receivers, and a message with no matching method is exactly the silent failure the tester setup hid. The wipe test switches to a Walrus instead of a Dog. That is probably so the salon path runs with a different animal, but the head built for it must still carry the eyes the slices are placed on.

Other tests that start minigame 7 or 3 from a given step keep their step-level assertions, because only the harness changes. The selection test is the one that proves both games are now reachable from the salon.